On MySQL, the HOD reminder email's list of pending approvals cannot be built for swipe entries waiting on an HOD. The query has date columns and an ordering for SQL Server and Oracle but nothing for MySQL, so that part comes out incomplete. HODs on MySQL should get the same reminder as on other databases: each pending request and swipe, grouped by approver and module, with the swipe's day as its pass-on date.

In SpineWorkFlow, GetPendingAppsForHODEmail builds the swipe half of the reminder query with switches on the database type. Only SQL Server and Oracle are handled when the query picks RequestMadeDate, RequestPassOnDate and CurrentApproverViewed, and again when it appends the ORDER BY. With MySQL (type 4), neither switch matches. The select list loses those three columns and their trailing comma before "NULL as MaxStage", so the SQL is probably malformed or the columns do not line up with the request half.

I'll add a MySQL branch to each switch. RequestMadeDate is EntryDateTime. RequestPassOnDate is DATE(EntryDateTime), so the pass-on date is the swipe's day without the time. The order is by Approver_Code and then workmodule_id, so the reminder groups by the HOD who has to act. Oracle orders by emp_code, but the list is meant per approver, so I'll order by approver instead of copying Oracle's clause. Other MySQL gaps in nearby queries get the same treatment: WITH (NOLOCK), the PersonalDetailReq member columns, the UserMacName filter, and date arithmetic.

The test sets up a stage rule and a 'Swipe' module (4) with its own rule. It adds one attendance entry for employee 10 and moves request 507 to the point where it waits on employee 20. It then checks the exact rows and their order: the swipe first, then the Comp off request, both under approver 20, with their made-dates. It also checks that the swipe's RequestPassOnDate is the bare date. It deletes the attendance row before asserting on the list, so a failed check of the list leaves no stray swipe behind.